MidiInputChannel no longer builds: the binding-source, binding-point and input-port interfaces it implements explicitly, and a settings method it calls while wiring ports, now go by different member names. The class should build against the current names and behave exactly as before, so MIDI input channels keep exposing their binding points and input port and keep connecting to their ports.

MidiInputChannel implements IBindingSource, BindingSource and IHasInputPort explicitly. It returns false for the rack-type query. It yields one binding point per MIDI channel, labelled 1 to 16 for indices 0 to 15, and only when includeAll is set. It hands back this.node as its input port. Explicit implementations must match the interface member names exactly, so once the declarations change, each stale name becomes a compile error. The same applies to the settings call that, for each name, creates a ChannelLink and adds it to the port's hooks; it now calls a method that probably gets or creates the MIDI port by name under its current name. Sibling classes such as NamedSourceReference and RecorderBindings are being moved to the same names.

I keep the members explicit rather than making them public: that matches the sibling classes and keeps the surface of the class the same. Only the names change; no bodies or signatures do. I still need to check the other explicit members further down the class against the current interfaces. A test should pin down that the rack-type query returns false, that no points come back without includeAll and sixteen labelled points come back with it, and that the input port is the node.